The session key holders on FootSession and FootBall have single-letter names, k and j, and a related holder on Session is named q. At call sites these read as noise, and they give no hint that they hold session value keys. Several places skip them and pass raw strings instead, such as "distance", "ball" and "is_perfect", so a renamed key would break silently. Give the holders readable names and make every caller that reads or writes these session values go through the named constants rather than string literals.

FootSession defines a nested static class k whose constants (Ball, IsPerfect, CashCollected, Distance) are the keys passed to put and get on the session. Inside FootSession, the writes use k.Ball, k.IsPerfect, k.CashCollected and k.Distance. The post-distance code reads the distance back with the literal "distance" when it logs the best distance and when it formats the label. Outside the class the picture is mixed. The tests and the collect panel use FootSession.k. GameEnvironment reads "ball" as a string, the level code reads "distance" as a string, and FootBall checks "is_perfect" as a string. FootBall also has its own one-letter holder j for Jumps. The panel refers to Session.q.Finished.

I am renaming k to Keys and j to Keys, which fits the existing summary comment about keys stored with put and get. Then I switch every literal read to the matching constant. I am not folding all keys into one shared class, because each key belongs to its owner: FootBall's Jumps lives on the ball instance, not on the session. The collect panel's Session.q.Finished becomes Session.States.Finished. That rename in Session itself happens in a file I still need to update, and any other users of q probably need a look too. The constant values stay the same, so stored data and behaviour do not change.

Every reference to k and j has to move, including the tests, or nothing compiles. A search for the bare strings "distance", "ball" and "is_perfect" should turn up no remaining session lookups. The existing GameJobTests already cover distance, cash, the perfect flag and the jump count through the constants, so once they are updated they should pass unchanged.